Gamepad navigation in the journal's chapter list is off by one. The last visible chapter links "down" to an empty slot, and a full list may fail on an out-of-range index. Each chapter should link only to its real neighbours. Cancelling out of the journal also plays the click sound twice, and it should play once.

In the chapter loop, `currentListIndex` is incremented right after a slot is filled. The navigation linking then uses `chapterList[currentListIndex]`, which is the next, still-unfilled entry, not the one just set up. So each filled slot gets its `down` pointed at a slot that may never hold a chapter. The last chapter ends up navigating into an inactive button. When the list is full, that index probably runs past the end of `chapterList`. I keep the increment where it is and shift the indices back by one. Now the slot just filled (`currentListIndex - 1`) links up to the one before it (`currentListIndex - 2`), and the guard becomes `> 1`. This makes the first chapter create no links, and it keeps the lookup in range.

`CancelHandler` calls `Close()` and then plays `clicSFX`. `Close()` probably already plays that sound, which would explain the doubled click. I still need to check that `Close()` really does this before I drop the explicit call. A test should check that with N chapters, the last slot's `down` is unset, the middle slots link both ways, and a full list throws nothing.